The pay period timesheet screen's refresh can crash or show hours against the wrong days. It loops over TimeCardDays and pairs each on-screen day row by position with an entry from DateHours. When DateHours holds fewer entries than there are days, or holds dates outside the period, the screen throws or misaligns the hours. Each day row should show the hours for its own date in the period, zero when there are none, and the refresh should never fail.

RefreshViews currently runs its loop to TimeCardDays.Count and indexes both itemList and DateHours with the same i. The only guard is DateHours.Any(), so a non-empty DateHours shorter than TimeCardDays throws. Any DateHours entries outside PayPeriodStartDate–PayPeriodEndDate shift every later row's hours, and therefore the running payPeriodTotal. The loop bound also doesn't match the rows actually on screen. If itemList has fewer children than TimeCardDays, the cast-and-index on itemList fails too.

I'll bound the loop by itemList.Count, since those are the rows to fill. I'll pair each row with a DateHours list filtered to the period's start and end dates, inclusive, which is what LoadPayPeriodData builds rows for. Where i runs past that filtered list, hours stays 0. I'm pairing by position instead of matching by date, which the row-building code seems to assume. Whether DateHours is ordered the same way as the rows still needs a look in LoadPayPeriodData. Every row must still be a Grid. A test should cover an empty DateHours, a short DateHours, and out-of-period dates, and check the per-row hours and the total in each case.